When push-to-talk is off, the voice client transmits every captured frame, including silence and background noise. It should stop sending frames that stay below the sensitivity threshold once the user has stopped speaking. Separately, ending a session should not be reported as a dropped connection.

The capture path converts each frame to PCM and accumulates `sum` of squared samples. It then always Opus-encodes and sends the frame, whatever `_pushToTalk` is set to. I want a gate right after that loop. If push-to-talk is off, the frame's RMS, `Math.Sqrt(sum / FrameSamples)`, is at or below `_vadThreshold`, and more than 350 ms have passed since `_lastLocalSend`, then I call `SetLocalSpeaking(false)` and return before encoding. The hangover keeps word endings and short pauses from being clipped. I avoid a hard per-frame cutoff because it would chatter on and off. A test should check that quiet frames still go out within the hangover and stop after it, and that push-to-talk mode is unaffected.

The receive loop's `finally` calls `OnDropped()` whenever `_connected` is still true. A loop cancelled because the session ended therefore probably triggers drop handling too. I'll also require `!ct.IsCancellationRequested`, so only real failures count as drops.